The Fortune entrance's ballot has no test. That entrance is the temple's gem draw, its second item, and nothing checks that a shake takes the draw's gems, that it gives and saves the prize from GatchaTable, and that it shows the prize with an OK button. Nothing checks either that a player without the gems is sent to the gem store. A regression in any of this could cost players gems for nothing or hand out unearned prizes, and it would go unnoticed.

The file already tests the lucky draw, for example checking the saved potion count and that csRewardCtrl is hidden. Nearby temple tests now go through GameRun.EnterTemple and ChooseTempleItem, so I can reach the ballot the way a player does instead of building the screen by hand. I will enter the temple at index 0, take item 1, and get the BallotViewController. A new player served by NewPlayerServed probably starts with exactly 20 gems and 200 coins, so one shake costing 20 gems should leave the gem count at 0. Tapping "Shake1" should show testShakeButton. Tapping that button spends the gems and hides the button.

The prize is random, so I will seed UnityEngine.Random with 7 to get a fixed result, which I expect to be "100 Coins". With that, the saved coins should reach 300, which ties the prize shown to the prize actually given. The content view may appear and enable its OK button only after an animation, so I will wait for it with RunFramesUntil rather than a fixed number of frames. After dismissing it, the gems are gone. A second tap on Shake1 should then leave the shake button hidden and open the StoreDialogMgr on the Gem tab, which covers the case where the player cannot pay. One open question is whether the draw's table lookups depend on state set by the served player. The other temple tests suggest NewPlayerServed loads those tables, but I should still check.